The model table definitions for the GVA tables (GVA44 through GVA49 and their siblings) initialise each index's Columns with an explicit cast of the new List<String> to ICollection<String>. The cast adds nothing and makes long index declarations harder to read and review. These initialisers should be tidied across all table definitions, with the indexes themselves unchanged.

Every ModelIndex initialiser here sets Columns to (System.Collections.Generic.ICollection<String>)new System.Collections.Generic.List<String>() { ... }. A List<String> already converts implicitly to ICollection<String>, so the cast does nothing at compile time or run time. It only lengthens each line. In this file that is IX_0, the unique index over COD_MODELO, COD_CLIENT and ID_DIRECCION_ENTREGA, and PK_GVA49, the clustered primary key on ID_GVA49. I am dropping the cast and keeping the List construction, because the column order matters to the index definition and the collection initialiser keeps it readable. I am not switching to arrays or a helper method. The same pattern appears in the GVA44, GVA45, GVA46 and GVA47 table classes and probably in other tables too, so I am applying it everywhere for consistency.

This should change nothing about behaviour. Index names, IsUnique, IsPrimaryKey, IndexType and column lists all stay exactly as they are, and so do the explanatory comments. A build proves the implicit conversion compiles. A test comparing each table's index definitions before and after would be a cheap guard, checking the names, flags and ordered columns.